The fixture that runs the main window against the local web API has brittle setup and teardown. It reaches into a private Mono field to redirect where WinForms continuations go, pumps messages by hand, and never closes the window. Teardown fakes a USB device under /dev and then waits two and a half seconds. Worse, if a run crashes before teardown, the test values stay in the settings files, and every later run treats them as the originals to restore. The window should start and end as in the real program. Teardown should be fast, and the settings should always return to the shipped ones.

Right now the UI thread builds a bare Control and writes it into WindowsFormsSynchronizationContext's private static invoke_control through reflection. It then shows frm_Main and spins Application.DoEvents with a sleep until a volatile bEnd flag flips. Dispose restores the old invoke_control and sets the flag, so the thread ends with the window still open. It then disposes the Printer, writes and deletes a file named /dev/ttyUSB71 with a 2.5-second sleep between, and only after that empties frm_Main.MDIED and the menu item list.

That /dev dance exists because of what the old comment describes. The program's USB watchers cannot be stopped, and an unplug followed by a plug sends each watcher into an MCU_INIT that waits forever on the ended thread. The editors then leave the static list that later programs on other threads use. The reflection hack exists because Mono posts every continuation to one control, created on the first thread in the process that touches the class.

I want the window's lifetime to match the real program. The UI thread becomes a plain Application.Run(Main). Because this is the first thread in the test host to use WinForms, Mono's context should naturally post to a control of that thread, so the reflection and the saved previous value can go. I should still check that nothing earlier in the host touches WinForms, because that assumption is what makes this hold. To end the thread, teardown marshals Application.ExitThread onto it with Main.BeginInvoke, the way PrintApp closes its main window. It is wrapped in a try/catch so a half-built fixture, where Main is null or has no handle yet, still reaches the rest of the cleanup. ui.Join keeps its 10-second limit.

For the watchers, I would rather make their next event harmless than script a fake device. If frm_Main.MDIED and ToolStripMenuItem_Windows_Edit are emptied before Printer.Dispose, the unplug the watchers see next tells no window. So the fake ttyUSB71 file and the sleep can go, and the dispose moves after the list resets. Two things probably still need a look: whether Printer.Dispose is really what the watchers see as an unplug, and whether any watcher path touches lists other than these two.

The settings restore has a separate flaw. It snapshots dat/SQL.Json and dat/WebAPI.Json as they are at startup, so after a crashed run it snapshots the test's own values and writes them back forever. It also deletes a file that was missing. Instead, I read the shipped contents from the source tree, meaning the same relative paths under src in the repository root (probably the repo value the constructor already has). Teardown then always writes those back, which heals a previously broken checkout. It also means a missing source file now fails at construction, which I think is correct.

A test should pin down three things. After the fixture ends, both dat files match the copies under src, even when they held test values before the run started. The UI thread actually exits within the join limit. A later test that uses WinForms or the static editor list on another thread is not disturbed by a watcher event after teardown.